Two activity tests seed festival state through the FestivalInfo helper and then check what the game-evaluation and lottery calls do with that state. If the seeding silently fails, these tests fail or pass for the wrong reason. Each test should first confirm that the seeded coupons and times actually took effect.

In GameEvaluationStoresCountersOfTheEvent and LotteryPlayTakesTheCouponsLeft, FestivalInfo(BuildEntrance(), …) runs and the test goes straight on to JsonSlot_Activity.ActivityGameEvaluation or Lottery01. Those later assertions depend on ActivityFestivalSystem.instance already holding the values passed in: 4 and 7 in the first test, 4 coupons in the second. Right now nothing checks that. If the helper stops writing iCoupons or iTimes, the failure would show up in the evaluation or lottery assertions and point at the wrong code.

I'll put a precondition assertion right after the FestivalInfo call in each test. The evaluation test checks both counters at once by comparing a two-element array against iCoupons and iTimes. The lottery test only checks iCoupons, because its times argument is 0 and only coupons matter for the "coupons left" behaviour. This needs no production change. The tests should pin down that the seeding is visible on the singleton before the action under test runs.